Components subscribe anonymous handlers to static events such as CharacterSelectMenu.onStartButton and never unsubscribe. When an object is destroyed, for example on a scene reload, its handler stays attached and still runs on destroyed objects. Handlers also pile up across reloads. Destroyed components should stop receiving these events.

In SceneController.Awake, a lambda is added to CharacterSelectMenu.onStartButton that starts a random music theme through MusicHandler.instance. That event is static, so the delegate list outlives the scene. Nothing ever removes this lambda, and it has no name by which it could be removed. If a new SceneController is created, for instance on a scene reload, probably both the old and the new handler fire. The music call is guarded by a null check on MusicHandler.instance, but the handler still runs after its SceneController is destroyed.

I will store the lambda in a field as I subscribe, and remove it in OnDestroy. I considered Unity's OnEnable/OnDisable pair, but subscribing only happens in Awake, so pairing with OnDestroy keeps the lifetime the same. Otherwise a disabled controller would stop responding to the start button. BackgroundSpawner, Op, PauseMenu, CartoonyEndingDie and CharacterSelectMenu have the same pattern and need the same treatment. A test should load the scene, destroy it, reload it, and check that one start-button press triggers the music only once.